The forgotten-password flow is broken from start to finish. After a user enters their email, gets the one-time PIN, and sets a new password, they should end up logged in with that new password. The reset's hand-offs between screens lose or mislabel what the next screen expects, so recovery fails.

Today, ForgotPasswordStep1's reset command navigates to ForgotPasswordStep2ViewModel passing the address under the key email. The later step's login command opens LoginViewModel with username, password and rememberMe = true. My reading is that step 2 probably reads a username parameter and the login screen probably acts on a loginImmediately flag. If so, the email never reaches step 2, and the final screen just pre-fills credentials instead of signing in. I still need to confirm both parameter names against those view models' Init methods. Renaming at the call sites keeps the receiving view models untouched.

The test must walk the whole path against the fake server. It types the email and requests the reset, and first enters a wrong PIN to check that the "incorrect" message appears and can be dismissed. Then it enters the real OTP, which it gets from the server through OtpFor, and sets a matching new password. It should assert "successfully reset", and after continuing it should see "Hi Thandi", which proves the automatic login happened.